The ASSIGNED_WITH_GROUP event code currently has the number 29, which is not the number it should carry. It needs a fresh number above the current highest, 68 (READY_FOR_INVOICE). The note about the highest value must stay accurate so future codes don't reuse numbers.

Today the event enum gives AssignedWithGroup the value 29, right after CollectedInGroup at 28. The enum's own convention, stated in the comment above ReadyForInvoice, is that new codes go after the highest value so existing numbers keep their meaning. ReadyForInvoice at 68 is currently the highest. I am moving AssignedWithGroup to 69, the next number after it. I am not reusing a gap or renumbering its neighbours, because every other member keeps the number it already has. The catch is that 68 stops being the highest value. The comment above ReadyForInvoice still says it is the highest, so I am rewriting it to say the highest is 69, on AssignedWithGroup. That way the next person adds after 69 and does not pick 69 again.

The move itself changes a meaning. Anything stored or sent earlier as 29 for this event will no longer map to AssignedWithGroup. I still need to check persisted data, mappings and external consumers that may rely on the number, and whether anything else now expects 29. Lookups by Description text, such as "ASSIGNED_WITH_GROUP", are unaffected. A test should pin AssignedWithGroup to 69 and its description to ASSIGNED_WITH_GROUP. It should also check that ReadyForInvoice is still 68 and that no two members share a value.